In the network outline loop, the variable that tracks which parent ObjectList the per-block network numbering belongs to is named `batchNode`. That name suggests batching, which is misleading. It should be renamed to say what it holds, so readers can follow the index-reset logic without guessing.

The loop over `units` keeps a reference to the last seen parent node. When `unit.ParentNode` is not the same object as that reference, it stores the new parent and resets `position` to 0, then adds one. The result is that networks are numbered within their own ObjectList, for example 1, 2, 3, 1, 2 across two blocks. The variable is called `batchNode`, but nothing here is a batch. It is simply the ObjectList currently being numbered. The comment already uses the word ObjectList, so `currentObjectList` lines the code up with the comment.

This is a rename only. The reference comparison, the reset and the increment stay exactly as they are, and so does the null start value, which makes the first unit always trigger a reset. The variable is local, so nothing outside the loop needs to change. Existing tests that check per-block numbering should keep passing unchanged.